A Runbook cannot be looked up by a typed identifier the way other model classes can, and it does not record which runbook process it uses. Code working with typed identifiers or resolving a runbook's process has nothing to go on. Runbook should support both.

Today Runbook implements only the string-based IId and INamed. It holds its space, project, name and the published snapshot id, but not the id of its process. RunbookProcess and DeploymentProcess are gaining typed identity through IId<RunbookProcessIdentifier> and IId<DeploymentProcessIdentifier>. Runbook should fit that pattern, so I'll have it also implement IId<RunbookIdentifier>. I'll do that with an explicit interface member that wraps the existing string Id in a new RunbookIdentifier. That keeps the public Id a string, so current callers and stores that rely on IId are untouched. Replacing the string Id outright would have rippled much further.

I'll also add RunbookProcessId as an init-only string that defaults to string.Empty rather than null. A runbook built without it then carries an empty id instead of a null, and whatever resolves the process probably has to treat empty as "not set". Anywhere runbooks are built or mapped likely needs to fill the new field; that still needs a look. A test should pin down that the typed Id carries the same value as the string Id, and that RunbookProcessId is empty when it isn't set.